The language setters in the taxonomy datamodel pick their validation type from a type code in the validator's ValidationData class instead of from XMLSchemaValidator, the class that does the validating. Validation should take the string type code from XMLSchemaValidator, so the code and the validator that reads it stay in step.

The setter sets `type` to `com.pelvitia.xml.xbrl.processor.validator.ValidationData.TYPE_STRING`. It passes that, the value and false to `XMLSchemaValidator.validateTypeDefinition`, then stores the language. The comment says a value that fails validation leaves the stored language unchanged. That only holds if the type code the validator reads matches the one given. I'll use `XMLSchemaValidator.SIMPLE_STRING_TYPE` from the same class as the validating method, so the code comes from where it is consumed. I'll also add a `using` for `com.pelvitia.xml.xbrl.datamodel.common`, which is probably where that validator now lives.

The same switch is needed elsewhere. The other language setter uses the string type, and the namespace and local-name setters use the anyURI and NCName types. After this, any remaining uses of the ValidationData codes still need a look. A test should check that a good value is stored and a rejected one leaves the old language in place.